The COM interop attributes on the BTMAudioSrv coclass and interface wrappers use raw numbers such as 0x402, 0x1040 and 1026 for their type-library flags. Readers must decode these by hand. They should read as named flags, with exactly the same meaning as before.

CBTVDPHelperClass carries TypeLibType((short) 0x402). Its ClassInterface and DefaultMember attributes are already written by name, so the bare number is the only part a reader has to look up. 0x402 breaks down to FCanCreate (0x2) plus FAggregatable (0x400). I'll write it as TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FAggregatable. TypeLibTypeAttribute has both a short and a TypeLibTypeFlags constructor, so the stored value stays 0x402. Registration, aggregation and the DISPID 0 routing through StartVDPSharing should not change. I'm keeping the attribute in place with the same flags rather than dropping it. Removing it would change what the imported class reports.

The same cleanup applies to the other generated wrappers. The coclasses use 1026, which is also 0x402. The dual interfaces use 0x1040, which becomes FDual | FDispatchable. The event interfaces use 0x1000, which becomes FDispatchable, and their InterfaceType((short) 2) becomes InterfaceIsIDispatch. The remaining files still need a look for leftover casts. A reflection test should pin the values: TypeLibTypeAttribute.Value is 0x402 on CBTVDPHelperClass, and the interfaces keep their old numbers.